On the mobile top-up number page, Next still does its own thing. It copies the number onto TransactionModel, snapshots and jumps straight to the mobile services choice. The other input pages go through the caller's next step or through server-side validation of the payment's requisites. The mobile page should behave the same way, so that the number is checked and the flow stays consistent.

Right now MobileEnterPage.OnNext calls EnsureModel, sets TransactionModel.PhoneNumber from PhoneInput.ValueWithCodes, calls Snapshot and navigates to MobileServicesChoicePage. That skips any OnNextAction supplied in the page parameters and any requisites validation. I'm adding a virtual OnNext on PageBase that runs OnNextAction when one is given and otherwise calls RequisitesValidator.BeginValidateAsync, whose result moves the client on. The mobile page then just overrides with a call to base.OnNext(). The number has to reach the payment through the phone input's BindToProperty into tel_number, not through a manual copy.

I considered keeping the manual assignment and then calling the base, but then the number would be written in two places. That only makes sense if TransactionModel.PhoneNumber is still read somewhere. I need to check that, along with whether Snapshot is still needed on this path and whether the markup sets BindToProperty to tel_number. A test should confirm that Next with no OnNextAction starts validation with tel_number filled in, that a supplied OnNextAction wins, and that Next stays disabled until IsAgreed and InputComplete are both true.